The thermal printer drivers are hard to read and keep consistent. Every call that looks up a command code calls ToString() on the lookup result, even though the code is already a string. Local variables have cryptic names such as intab, stat, stat1, statIn and intable. The vertical-stretch marker byte 0x0E is written as a raw literal in the header encoder and decoder. I want these drivers tidied so that lookups, local names and the marker read cleanly and match across the driver classes. Nothing the printers send or receive may change.

Today this file reads command codes by calling ordersReadAll[...].ToString() and passing the result to Get. GetProgFiscId does this in two classes, and statusExPackRead and AutoVatRead do it too. The sibling drivers do the same with ordersSend in SendAll and the fiscal senders. The results are held in variables whose names say nothing: intab, stat, stat1, statIn. headerPackRead works on a copy called intable. The vertical-stretch flag on header lines is the byte 0x0E. headerPackSend writes it as the literal "\x0E", and headerPackRead checks it with (char)0x0E. It is the same marker spelled two different ways.

Nothing here is broken. The trouble is noise and drift. The redundant ToString() hides what type the order tables really hold. It also makes the code look as if it expects something other than a string. If the marker is written twice in two forms, one copy can later be changed without the other. The other driver files already use names like paramList, execResult, listResult and data for the same pattern, and this file should match them.

I plan to drop every ToString() and pass the lookup straight to Get. That only compiles if the order tables return strings, or if Get and Send have an overload that takes the looked-up value. I still need to check the declarations of ordersReadAll and ordersSend and the signatures of Get and Send, because the change depends on them. I also want to know how a missing key behaves. Before, a null value would fail at ToString(). After, the failure depends on the table type, so I should make sure nothing relied on that failure. For the marker, I will use one named constant, SO, in both the encoder and the reader. I will not build a helper around it, because that would add indirection for a single byte. The decoder compares value[0] == SO, so SO should be a char. The encoder's SO + header then still yields a string with the byte in front. I need to confirm where SO is defined and that it is visible to this class.

The renames are purely local. In statusExPackRead the logic stays the same. It takes row 3 of the reply and removes its first item. It trims trailing items until no more than 19 remain, then merges everything into the table. In AutoVatRead the first table row is still sent as parameters, and the threshold stays at listResult.Count > 9. In headerPackRead the work still happens on a copy, so the caller's table is left alone. The marker is still stripped before the centering test, and that order is the reverse of the one headerPackSend uses.

Beyond this file, the same sweep has to cover the other drivers. That means SendAll, the fiscal and PTU senders, the statusEJ reads, SendDsp, and the Bingo driver, where the stray @where also goes. Constructors should rename tc to link, and the ptuPackRead overrides should rename their header parameter to data. Otherwise the codebase ends up half converted.

Tests should pin the behaviour that must not move. Sending a vertically stretched header must produce a leading 0x0E byte. Reading it back must strip the byte, set header_verticalStretch, and still detect centering. AutoVatRead must set column 0 true when the first reply line has 10 items and false when it has 9. statusExPackRead must drop the first item of row 3 and never keep more than 19. Each command lookup should still reach Get and Send with the same code string as before.